On the ruler control, the quarter, half and three-quarter sub-ticks drift away from the major unit ticks when the pixels-per-unit value is not a whole number. With 37.8 px per unit, for example, the major tick at unit 10 is at 378 px, but the sub-ticks between 10 and 11 are placed as if it were at 380. The error grows the further along the ruler you go. The sub-ticks should always sit at true fractions of the unit, aligned with the major ticks, at every zoom level and DPI.

In the paint loop, each major tick position num2 comes from Convert.ToInt32 of i times Unit.Scale, ZoomFactor and dpiX, plus RulerMargin. The rounding applies once per tick and never builds up. The sub-ticks num4, num5 and num6 work differently. They multiply i plus 0.25, 0.5 or 0.75 by num, which is the already-rounded per-unit pixel size, cast to float. Any fractional part lost in num is therefore multiplied by the unit index. At 37.8 px per unit num is 38, so by i=10 the sub-ticks are offset by about 2 px from the major tick they belong to, and the offset keeps growing.

My fix is to compute each sub-tick from the same unrounded product the major ticks use: (i + fraction) * Unit.Scale * ZoomFactor * dpiX in double, cast to float, plus RulerMargin. I keep it in float and do not round to int, because DrawLine takes float coordinates and the quarter positions can fall between pixels. Building the sub-ticks on top of num2 would also be possible, but that carries num2's integer rounding into them. Using the shared product keeps both kinds of tick tied to the same exact scale. The comment at the top of the loop body currently describes the drift, so it needs rewriting to state that both kinds of tick use the unrounded product.

The guard that skips sub-ticks on the last index (i != MaxLength - 1) stays, and so does the break when num2 passes the width limit. I should still check whether num is used anywhere else that would show the same drift. A test should pick a non-integer pixels-per-unit value such as 37.8 and check that, at a large i, the half tick sits midway between major ticks i and i+1, within a pixel.